In the map window, several controls do nothing or are not wired up. The new-layer menu entries for a landscape features layer and a biodiversity monitoring layer have no effect. The toolbar buttons for removing the current layer and zooming to it also have no effect. Opening a farm/landscape data file or a biodiversity monitoring file for use with the map does not load either one. Each control should do what its label says. These are the entry points for drawing features and for putting survey records on the map, so without them the map tab cannot really be used.

The form is split across several partial files, and other parts of it already call into handlers and loaders that do not exist yet. A button handler near the top of this file calls the landscape features menu click handler. The button that opens a biodiversity monitoring file calls a local BMD loader. The new biodiversity layer button calls NewShapeFile with layer type 2. I need to supply the missing handlers and the two loaders.

Most of the work already exists, so the handlers can stay thin. NewShapeFile(1, 1) makes a polygon layer with the LID and Land name fields. NewShapeFile(1, 2) makes the biodiversity layer with the BID, Species, Com name, IUCN, nubKey and Year fields, which is the layer the add-records button checks for through get_shapefile_feast_type. Remove_Layer(current_layer) removes the current layer. Zoom can call the existing ZoomToCurrentLayerToolStripMenuItem_Click rather than copy its logic. I still need to check whether Remove_Layer copes with current_layer being -1, because the button passes it straight through.

The data file loader has two callers. When the file comes from the welcome screen, it has not been loaded or brought up to date yet, so the loader has to go through load_EFA_file_central first. Otherwise the file is already loaded and only current_fmdb needs setting. A boolean parameter covers both cases without duplicating the grid refresh. After that, both paths fill LandDataGrid, fill the land groups combo that new features go into, and refresh the status text, all under a wait cursor.

The BMD loader sets current_BMDB and runs update_bmd_dbstructure, since the structure is updated every time the file is loaded. It must also clear BioMonResults and the result count label. Without that, rows found in a previously opened file could still be sitting in the grid and get added to a layer by the add-records button. A test should pin down that opening a second monitoring file empties the results grid. It should also check that opening a data file both ways leaves current_fmdb and LandDataGrid set, and that the two new layer types carry their expected fields.